A URL in an activity (for example a webhook) that contains a smartHome placeholder expression such as {{smartHome(20 + 22).value}} should come out with the expression's result in its place. Users rely on this to build requests from live smart-home values. There is no test that pins this down.

The activity executor tests cover webhook posting, but nothing checks that placeholder expressions in a URL are evaluated. The smartHome(...) form with a .value accessor is what users write in activity URLs. If that evaluation breaks, a request goes out with the literal braces or a wrong value, and no test notices. The right level is probably IPlaceholderExpressionService.ReplacePlaceholders, taken from the logic fixture, not a full webhook round trip. It is the piece that turns the template into the final string, so calling it directly keeps the test small and isolates any failure.

I use a pure arithmetic argument, 20 + 22, so the result does not depend on the state of any device, and I expect exactly "http://127.0.0.1/hook?level=42". That checks three things: the expression inside the call is evaluated, .value is read, and the text around the placeholder stays as it was. The test only needs a using directive for the service interfaces namespace.